On the associations pages, after I search another module in the tab's own search and pick a result, the association form still wants me to type the current record's ID before Add will save. Without it I get "Please enter the Associated…". The pick should fill the record's ID and the picked one's, so Add saves with no typing (issue 26).

Today a pick from the search results on an associations page fills only part of the form. The record's own ID, the AssociatedID field, stays empty. The Change and Project tests even treat this as the expected first step: they Add with no ID, assert the "Please enter the Associated" message, and only then post again with AssociatedID typed in. The fix is for the pick handler on these pages to also put the current record's ID into AssociatedID. That is the ID the page already knows. I don't want the Add step to guess it silently instead, because the user should see the value in the form before saving. I'd guess the handler is shared or repeated across several pages, so each associations page probably needs a look.

The existing Change and Project round-trips change from "fail, then type the ID" to "the pick fills the ID, then Add saves". For Problem and Known Error I'm adding a theory over both pages. It creates a second problem and the record, switches EAModule to Problem, searches by ProblemID, and follows the result link. It then asserts that AssociatedID equals the record's ID. Finally it Adds with only the type and status set, and checks that exactly one Association row links the record to the picked problem.